When one opening sill in a layer fails to parse, for example because its cached size keys are already present or a parameter lookup throws, every sill after it in that layer is lost. Only the sills parsed before the failure come back. A single bad sill should be dropped on its own, and the remaining sills in the layer should still be parsed and returned.

Right now the loop over args.Layer.LayerOpeningSills has no protection inside each pass. Several steps can throw: reading "b" and "d" through ParameterUtilsAc.GetParameter_InstanceOrType, parsing the beam, the two Dictionary.Add calls for "WisThickness" and "WisH" (Add throws if a key is already there), and the corner-point calculation. The existing comment says a duplicate throws and an outer catch then returns only the sills parsed before it. So one faulty sill cuts off the rest of the layer. I'll wrap the body of each pass in its own try/catch so the exception drops only that sill and the loop moves on. I'll also reword the comment to say that.

I could switch to indexer assignment or TryAdd, but that fixes only the duplicate-key case, and indexer assignment also changes behaviour by overwriting values. A per-sill catch covers every failure point and leaves the parsing logic alone. The existing `continue` statements for skipped or null beams still work inside the try. One edge case: if a sill throws after AdditionalCachedProperties has been partly filled, that beam is never added to result, so the partial state doesn't leak out. The outer handling probably stays in place for failures outside the loop, but that still needs a look. A test should give a layer where a middle sill throws and check that the sills before and after it are both returned.